The static setup for ProductControllerTests builds the paths for the orders and sales XML files in App_Data four separate times. It does this once to seed each file with an empty list and once more to save the fixture data into each file. The repetition makes the fixture harder to read, and a typo in one copy would quietly make the seed and the save point at different files. Tidy this up without changing what the setup writes or what the tests see.

The static constructor combines the App_Data folder under the base directory with "ordersdata.xml" twice and with "salesdata.xml" twice. One pair writes the empty root elements, ArrayOfOrder and ArrayOfSalesStatus. The other pair goes to SaveOrdersData and SaveSalesData on a fresh ProductController. The comment explains why the seeding must come first: the first controller loads those empty lists, and the next controller loads what this one saves. So the seed and the save must hit exactly the same path. Duplicated string literals are the easiest place for that to drift apart.

I'll compute the two paths once, right after the folder, as locals named ordersFile and salesFile, and use them in all four places. A shared static field or a constant is also possible. But only this constructor uses the paths, and any controller-side default path should probably be checked separately rather than coupled to here, so locals are enough. The behaviour stays identical. Directory creation still happens before any write, the file contents are unchanged, and the order lists and sales lists passed to the save methods are unchanged. No other code needs to change. The existing tests that read the saved orders and sales data already pin down the outcome. If they still pass, the refactor holds.